Property lookups in the layout code use bare numbers. For example, the space-start and space-end handling for inlines calls `get(288)` and `get(189)` to read the conditionality and precedence components. Nobody can tell what these numbers mean without looking them up, and a mistyped number would fail quietly. The lookups should name the properties they read, with behaviour left exactly as it is today.

Today `applySpaceStart` and `applySpaceEnd` take the SpaceStartProperty or SpaceEndProperty of the FOInline. They read component 288 and check whether it is "retain", then read component 189 and check whether it is "force". Either match sets the retain flag on the marker. The same pattern with magic ids (86, 287, 288, 90, 83, 148, 92 and others) is spread across the layout, formatter, leader-writer and visitor code. A wrong digit still compiles and simply looks up the wrong property. I want every one of these calls to use named constants from the shared `Ids` class in `ibex4.constants`. From the surrounding calls, 288 maps to CONDITIONALITY, and 189 is the precedence component. I could add local constants in each file instead, but one shared table keeps every call site agreeing on each value.

This is a pure rename, so each constant must equal the literal it replaces. I need to check the `Ids` values against 288 and 189, and against the other literals, before swapping them in. Files that don't already import `ibex4.constants` need the using directive added; I should check whether this one does. Some call sites cast to `short`, so the constants probably need to work with both the short and int overloads of `get`. A test should confirm that inline space retention for "retain" and "force" behaves the same as before.